Right now the hero's main weapon keeps firing even when no enemy or crate is anywhere close, which looks wrong and differs from how the game should play. The wanted behaviour is for the main weapon to hold its fire while nothing it could hit is within range, and to fire normally once a target comes close.

The host assembles the hero with a PlayerSkills component, but nothing gates the main weapon on nearby targets, so it fires constantly. The game seems to have a PlayerSkillActivationArea component that PlayerSkills can reference through a `_activationArea` field, and the tutorial probably lifts the gate. So rather than writing range checks into the firing code, I give the hero an "ActivationArea" child on the player layer. It gets a trigger CircleCollider2D of radius 12 and the activation-area component, which watches the enemy mask. The tutorial lifting the gate needs a look, so that a normal run still has it.

For the test I turn off spawning and clear enemies, then go through level-ups. I count main-weapon OnWeaponFired and OnWeaponLocked events. Among the crates the weapon should fire and never lock. Then I move the hero to (0, 20, 0), between the chunks' rows of crates, and step once so the triggers update. Over the next second the main weapon should not fire at all and the lock should be reported. Side weapons are ignored by checking the `main` flag.